Printing the configured documents misbehaves in three ways. When the last line of a document lands exactly at the bottom of a page, an empty extra page is printed. A line that switches to a larger or smaller font gets the wrong height, so long wrapped text either overlaps the next line or leaves a gap. After many receipts or long sessions the application slowly uses up graphics resources. Pages should stop when the content stops, resized lines should take the space they need, and repeated printing should not degrade the application over time.

Right now the PrintPage handler walks through lineasDocumento and draws into rect1. Each line can carry a font spec: it replaces fuenteTexto through obtenerFuente and sets rect1.Height to the measured text height times numeroLineasImprimir. That count is probably worked out earlier for the line with whatever font was active before the swap, so the height is off whenever the new font wraps differently. The fix is to measure the wrap count again with the new font, using the same formula (measured width divided by rect1.Width, plus one), before the height is computed. I am not changing the formula itself, and the integer rounding stays as it is.

The blank page comes from the page-break check. Once rect1.Y reaches y, the handler sets HasMorePages to true every time, even when the line just drawn was the last one. Then the next PrintPage call starts at inicio past the end and prints nothing. I want HasMorePages to be true only when line + 1 is still inside lineasDocumento. I considered checking at the top of the next call and bailing out, but by then the spooler has already started a new page, so the decision has to be made here.

The resource drain comes from GDI objects that are created and never released. A new Pen is made for every separator line. Imagenes.Base64ToImage builds a fresh image for every @Imagen line. Each font swap, including the reset in @Linea, replaces fuenteTexto without disposing the old font. ResizeImagen also creates a Graphics from the new bitmap and leaves it open. I will wrap the pen, the decoded image and that Graphics in using blocks, and dispose the old fuenteTexto just before it is reassigned. In ResizeImagen the source bitmap belongs to the caller, so I leave it alone and only release the Graphics.

Disposing fuenteTexto is the risky part. I still need to check that the font the handler starts with is not a shared instance that other code keeps using. If it were the shared header default, disposing it would break the next document or the next page, and it may need its own copy instead. I also need to check that Base64ToImage returns a new image each time and not a cached one. Otherwise disposing it would make the next @Imagen fail. The @Linea branch still draws with the font it has just created, so the order of dispose and then replace is fine there. Other fixes in the print helpers, such as the bold escape codes and the quantity truncation, are separate changes and do not affect this handler.

Tests should pin down a few things. A document whose final line lands exactly on the bottom boundary prints one page and no trailing blank page. A document with lines left after the break still continues onto the next page and resumes at the right line. A line with a larger font that wraps gets a rect1.Height equal to its wrap count measured in that font. Running the handler many times in a loop should not steadily increase the process's GDI object count.